The sales report no longer matches the main form. It still reads the paper setting from `caotGiayInBCChuaTB` and the period details from `gvPeriod`, and the main form no longer offers these under those names. The paper choice is now made in a page combo box, and the period values come from the results grid. The report should take its paper setting and its period header and footer text from the controls the main form has now, so that it builds and prints again with the right layout and period text.

The report's page setup runs a Select Case on `CInt(My.Forms.MainForm.caotGiayInBCChuaTB)`. Cases 0 and 1 set their own margins and paper size, and any other value keeps the defaults in landscape. Further down, TextBox3 is built from two cells of the focused row of `frm.gvPeriod`, in the columns named by resource strings 2899 and 2924, joined with strings 31130 and 31137. TextBox4 takes the cell in column 2943. The main form now exposes a `PageComboBox` and a `ResultsGridView`, and other reports are being moved to these same members. So the cause here is only stale references.

For the paper setting I use `PageComboBox.SelectedIndex` and keep the `CInt` around it, so the existing cases 0 and 1 and the default still apply. I need to check that the combo's item order puts the two known paper setups at indexes 0 and 1. If nothing is selected, the index is probably -1, which falls through to the defaults. That is acceptable because the comment already says other values keep the defaults.

For the period text I replace every `gvPeriod` use with `ResultsGridView` and leave the column keys and separators alone. I still need to confirm that the results grid really carries columns under those resource names. When no row is focused, `GetRowCellValue` probably returns Nothing, and `CStr` of that gives Nothing, which `&` treats as empty, so TextBox4 prints blank, TextBox3 shows only the two separators, and nothing throws. `cboArea` and `txtRoute` are untouched.

A test should fix the margins for index 0, index 1 and one other index. It should also check that TextBox3 and TextBox4 show the focused row's values in the expected format.